The test project has no tests for the ActionDemo program itself. We want tests that start the demo through its Main and work its Mdi Child the way a user would. They should check that Show Message is enabled only by non-blank text and shows that text trimmed, and that Clear, Copy, Cut, Paste and Undo follow their actions and change the text box. The demo is what users see first, so regressions there should fail the build. The message-loop pumping that library tests already rely on has to be usable from these new tests too, including driving a modal message box.

Right now LibraryTests owns two internal static Pump helpers. One runs Application.DoEvents with a 10 ms sleep until a fixed number of milliseconds passes. The other does the same until a predicate holds or 3000 ms pass. Another test class already borrows them through LibraryTests.Pump in its Click and Disabled helpers and in its focus and activation waits. That makes LibraryTests a utility host it was never meant to be. The demo tests I'm about to write need the same pumping, plus a way to drive a modal dialog. A Show Message click blocks in MessageBox until something closes it, so the test cannot simply call the next line.

I'll move both Pump overloads, unchanged, into a new internal static class Ui. I'm not leaving them in LibraryTests with a third class referencing it, because the dialog driver and a control lookup belong beside them, not in a library test fixture. Ui.WhenShown arms a WinForms timer that polls Application.OpenForms for a visible form whose type name matches, for example MessageBoxForm. It hands that form to a callback and returns a check delegate. The check rethrows any failure the timer captured (the timer closes the form in that case so the modal call returns), and asserts that the form was shown at all. Ui.Find wraps Controls.Find with recursion for named controls such as btnShow and rtbText.

In LibraryTests this means dropping the helpers and the now-unused System.Threading import, then calling Ui.Pump at every former Pump site. The other class switches from LibraryTests.Pump to Ui.Pump. Behaviour of the existing tests should stay identical, since the method bodies are copied as-is.

The demo tests should pin down several things. Show Message is disabled at first, enabled by padded text, and shows "hello world" trimmed, then is disabled again for whitespace. Copy, Cut, Paste and Undo start disabled with an empty clipboard. Copy puts the selection on the clipboard, and Cut removes it and disables Copy. Undo restores the text, Paste appends, and Clear empties the box. Running Main with an Application.Idle handler that calls Application.Exit keeps each test self-contained.